On the service provision certificate with two public funds, the second copy never shows the second fund's claimed total in its box row. The digits are written two rows lower, on row 118, while everything else on the second copy sits 62 rows below the first copy, so the total lands outside the form. The deciding check for whether the second fund's extra amounts count also reads row 118. The second copy should show fund 2's total in the same boxes as copy 1, on row 116, because the printed certificate is what gets submitted.

The method loops over `myA` for the two copies and, for each fund, adds `a1` to `a4` into `公費請求額合計`. It then spreads that total over six digit boxes in columns 121 to 141. The row comes from `54 + (64 * (myA - 1))`. For `myA = 1` that is row 54, which is correct. For `myA = 2` it is row 118. The comment above it even calls the 64 offset deliberate. The rest of copy 2 is laid out 62 rows below copy 1, so its total boxes are on row 116, and the current code writes two rows below the form's own boxes.

The same mistake shows up in the `myA = 2` branch. Whether `a2`, `a3` and `a4` count is decided by testing `.Cells(118, 69)`, `.Cells(118, 93)` and `.Cells(118, 117)` for an empty string. The existing comment says these cells are not filled by this method, so the result depends on whatever the opened workbook holds on row 118. Probably that is nothing, which quietly zeroes those amounts. The check belongs on the copy's own row, 116, in the same columns, in the same way that copy 1's box row is 54.

I will change the offset from 64 to 62 in both total-writing blocks. In the `myA = 1` block the offset is multiplied by zero, so the output does not change. Using 62 there too keeps the two blocks identical, so nobody copies the wrong number back later. I will also move the three emptiness checks to row 116 and rewrite both comments so they describe the real layout.

I could pull the offset into a named constant or a helper that writes six digit boxes. The rest of the method already writes literal `62 * (myA - 1)` arithmetic inline, though. A minimal, matching change is easier to review on a form-layout module like this, and I'll leave the refactor for later. Changing the template instead is not an option, because its row 116 is what the form prints.

For edge cases, the digit split is unchanged. A total of 0 gives length 1, so the first five boxes get "" from the nested `IIf` arms and the last box gets "0" from `Right`. `IIf` evaluates every arm, but `Left` and `Mid` on short strings do not fail, and `Mid` past the end just returns "". Totals longer than six digits are still not handled, and this change leaves that as it is. I also need to make sure nothing else in this module still writes fund 2's total through a 64 offset. The companion module for form 7 uses 64 for its own pages. That looks like its own layout, so I won't touch it here, though it is worth a glance.

A test should build a user with two public funds on 介護予防通所リハビリテーション, enter a single service such as 661111, and generate the certificate. It should then open the サービス提供証明書2複数公費 workbook and read the six boxes DQ116, DU116, DY116, EC116, EG116 and EK116 together. With a zero total they should read "0": five blanks and a final zero. It should also assert that EK118 is empty, so a regression to the old row fails loudly instead of passing because both rows hold something.